When a scene uses an uploaded skybox image instead of a built-in preset, the skybox is never built from it, so the uploaded sky does not appear. Only presets ever reach the skybox material. Uploaded skyboxes should be applied to the skybox just like presets, so a user's custom sky shows up.

Right now ApplyPreset returns early whenever _settings.PresetIndex is below zero, alongside the null checks on _settings and _skybox and the check that _skybox has a "_Tex" property. So it only ever calls CubemapBuilder.BuildPreset. A scene whose sky comes from SkyboxSource probably has no preset index (negative), and that path never produces a cubemap. The preset-cycling mutate clears SkyboxSource and then calls ApplyPreset, so presets keep working. The uploaded case is simply unhandled.

I'll keep the guard on settings, skybox and "_Tex" but drop the PresetIndex condition from it. Then I'll pick the cubemap source: a preset when the index is zero or above, otherwise CubemapBuilder.FromHorizontalStrip on SkyboxSource when it is set, otherwise nothing. A preset still takes priority, which matches cycling clearing the source. If there is neither, cube stays null and the texture is left alone. Any caller that sets SkyboxSource still needs a look, to make sure it resets PresetIndex and calls ApplyPreset. A test should show that a strip with no preset sets "_Tex", and that having neither leaves the texture unchanged.